The DNS helper class no longer compiles. Inside its own namespace, calls to the framework's host-name, host-entry and address lookups fail to resolve, so the build breaks and the rest of the solution cannot be built. The helper's lookups should reach the standard .NET DNS resolver again, with no change in what they return or how they report errors.

The class lives in the namespace IXVEVO.Imaging.Wjp.Communication.Protocol.Dns, and its methods call Dns.GetHostName, Dns.GetHostByAddress, Dns.GetHostEntry and Dns.GetHostAddresses inside try blocks that catch SocketException. Within that namespace, the simple name Dns binds to the enclosing namespace segment before the compiler looks at types imported through using directives. The compiler then reports that a namespace is being used as a type, and System.Net.Dns is never reached. This probably came up alongside the other build fixes in this batch, which resolve similar name clashes and API moves.

I will fully qualify each of the five call sites as System.Net.Dns. A using alias at the top of the file would also work, and some neighbouring files use aliases for other clashes. But an alias called Dns would be unclear next to the namespace of the same name, so the explicit qualification reads more plainly here. Behaviour should not change: the same framework methods run, including the IPAddress.TryParse branch that picks GetHostByAddress or GetHostEntry, and the SocketException handlers stay as they are. GetHostByAddress is obsolete and may still produce warnings, which I am not addressing here. The main check is that the project builds. A quick test that resolving the local host name and a literal IP address still returns results would confirm the calls reach the real resolver.